The options screen has no way to turn on tweeting from the in-game menu. The twelfth row of the options list is left empty, and players cannot choose whether the menu offers a share button that posts where the hero is. We want a Twitter-link option in that slot. It should have a name, a one-line description and OFF/ON values, and it should be saved with the other settings. Switching it on should make the menu's share entry available. Without it, the tweet feature (and the daily GSP reward it gives) cannot be reached.

Option text lives in parallel tables indexed by option number. opt_idx_str holds the names of options 0 to 20, ending with the controller option. opt_setumei_tbl holds three description lines per option, and opt_dat_str holds one array of value names per option, with the volume options left null. For the screen to show a new option 21, all three tables have to grow together. Otherwise a lookup for 21 runs past the end of the arrays. So I am appending a name ("ツイッター連携"), a description line followed by two empty strings to keep the three-line stride, and a value array of ＯＦＦ/ＯＮ, the same pair the other on/off toggles use.

I am appending rather than inserting because option numbers are referenced elsewhere. The row tables opt_dat_idx_nor and opt_dat_idx_clr map screen rows to options, and sys_sav_tbl maps options to save bytes. Inserting in the middle would shift every later option. The related updates go in other files: opt_idx_cnt gets a count of 2, sys_sav_tbl gets save byte 74, and row 11 in both row tables changes from 32 (no row) to 21. I still need to check that byte 74 is not already used for something else. There are also English tables (e_opt_setumei_tbl, e_opt_dat_str), and whether they need a matching entry still needs a look.

A test should open the options screen, set the twelfth row, and confirm it shows "ツイッター連携" with ＯＮ. It should then open the field menu, move up to the share button, and check that "つぶやく" appears. Activating it should open a tweet intent URL containing the escaped location name, and the day's 10 GSP should be written to the save.